The registration check that verifies a birth number (rodné číslo) against the donor web service creates a `DarciClient` and never closes or disposes it. Repeated registrations leak service connections. The client should be released once the check is done, without changing the validation behaviour or error messages.

Right now the validation creates a `new DarceReference.DarciClient()` inline and calls `ZkontrolujRC(rodneCislo)` on it. Nothing holds a reference afterwards, so the client's channel is never closed. It only goes away when the garbage collector finalizes it, which can exhaust connections under load. That fits a broader cleanup in the controllers: the other controller is also getting a `Dispose` override that releases its `_db` and `_data` contexts.

I'll keep the flow the same. The parse failure still adds the "musí být zadáno jako číslo" error. In the else branch I wrap the client in a `using` block and add the same "nepatří žádnému dárci krve" error when the check returns false. A test should pin down that both error messages still land on the RodneCislo key and that a valid number passes. Whether disposal can throw when the channel is faulted still needs a look, because `using` on a faulted WCF client can mask the original exception.